Readability cleanup in the Solo program entry point. The local names are uninformative: `flag` holds the single-instance mutex's "created new" result and `ex2` is the caught exception. Rename them to clear, conventional names so the startup and error path read plainly. Behaviour must stay exactly the same.

Main creates a named "BatteryBar" mutex and receives a bool that is true only when this process created it. It runs the application only in that case, and it sends any exception escaping the run back through currentDomain_UnhandledException. The bool is called `flag` and the exception `ex2`. Neither name says what it holds, and the `2` suffix hints at a sibling that does not exist. The comment above the mutex also has to name the variable, so it mentions `flag` too. I am renaming them to `createdNew`, which matches the Mutex constructor's out parameter, and `ex`. The comment changes along with the variable.

This belongs to a wider naming pass. Elsewhere the `progressBar1_*` handlers become `themedButton_*`, `Vutilities` becomes `utilitiesVersion`, and redundant casts go away. Each handler rename has to be applied at every subscription and every self-Invoke site. Because this is a rename only, tests should confirm that behaviour is unchanged. A second launch must still skip running, and an exception from the run must still be logged through the unhandled-exception path.